Under Mono the "Service account..." button in the main window fails to open the dialog, because the service cannot be read there. The dialog should still open and pre-fill the account the service runs as. When that account cannot be read, it should show the current user. Saving should end in a clear access-denied warning, not an exception.

Right now OnServiceAccount builds a ServiceConfigModel in one expression and hands it to the ServiceConfig presenter. The model's constructor creates a WindowsService right away. That class reads the service when it is constructed and throws WindowsServiceException when it can't, which is the case under Mono with no WMI. So the exception escapes before the dialog is shown. The dialog also never pre-fills the user name. I make the model create WindowsService on first use. CheckServiceCredentials and SetCredentials then map a service that could not be read to AccessDeniedCurrentUser, so Save shows a warning instead of throwing.

In OnServiceAccount I keep a reference to the model and set presenter.Username from model.ServiceUserName. That getter calls Refresh and can still throw WindowsServiceException. When it does, I fall back to Environment.UserName, because under mono-service the service runs as whoever starts it. Catching only that exception type keeps other failures visible. The access-denied messages should also name the account that was tried and the current user, which needs format arguments in the dialog. A UI test should check three things: the user field equals Environment.UserName, empty-name and mismatched-password input disables Save, and clicking Save makes the warning visible.